In the storage folder form, creating or renaming a company folder fails silently when the gateway returns an unsuccessful response. The user gets no message and cannot tell why nothing happened. When an exception occurs, the wait cursor can stay on. A failure while opening a file can leave the add-in stuck in its busy state. The save dialog is also never released when the user cancels it. Failures should be reported with the server's message, and the cursor and busy state should always be restored.

Today the create-folder and update-folder handlers act only when `response.Success` is true. They add or adjust the tree node, then reset `Cursor` to default. An unsuccessful response falls straight through with no feedback. In the catch blocks the cursor is never reset, because the `Cursor = Cursors.Default` line sits at the end of the try. I'm adding an else branch that shows a MessageBox with `response.Message`, since that is the server's own explanation. I'm also resetting the cursor at the top of each catch before the error box appears.

On a successful create, the code clears `CompanyFolderList.SelectedNode`. The `SelectedFolderContainer` panel stays visible, though, so it shows details for a node that is no longer selected. I'm hiding it to match the cleared selection.

In the open-file path, the early return on a cancelled or empty `SaveFileDialog` skips the dispose, so I'm disposing the dialog before that return. A using block would be tidier, and the print request form uses one for its file dialog. Here the dialog is probably disposed later on the normal path, so adding an explicit dispose at the return is the smaller change.

The catch there logs the error but never calls `GlobalFunctions.SetBusyState(false)`. If busy was set earlier in the try, the add-in stays marked busy. I'm clearing it in the catch, the same way the version form's catch now does. The release on the success path still needs a look.

Tests should check several things. An unsuccessful create or update shows the message and adds no node. A thrown exception leaves the default cursor. Cancelling the save dialog leaves the state unchanged, and an exception during open clears the busy state.